The context menus of the annotation geometry parameters (text dot, text entity, ordinate dimension and radial dimension) offer a "Manage…" collection item that has no use for these types. The menus should still offer "Extract parameter" but drop any "Manage" entry, so users don't reach a collection manager that doesn't fit.

Right now these annotation parameters build their context menus through the base class, and the base class appends a collection-management item. For annotation objects like ordinate dimensions, that item probably opens a generic collection editor that can't handle them. The fix I can see in the class structure is to override the base class's Menu_AppendManageCollection hook with an empty body in the ordinate dimension parameter class. That keeps the rest of the base menu, including "Extract parameter", intact, which is better than rebuilding AppendMenuItems by hand. I also need to check each class's preview and bake members. Hidden, IsPreviewCapable, ClippingBox and IsBakeCapable have no Implements clauses, so I'll add them. The ordinate dimension needs its own _hidden backing field.

The test places all four parameters in one fresh GH_Document and calls AppendMenuItems on a ContextMenuStrip for each. It collects the item texts and checks that "Extract parameter" is there and that no item text starts with "Manage". Checking the prefix rather than one exact label means the test still catches the item if its wording changes.